The purge routine chooses which records to delete by casting the workflow engine's process-status enum to an integer. That ties deletions to another component's numbering. The service should pick the complete, error and in-flight records by its own status values, so the right rows are removed.

Today the purge block calls SVService.DeleteByStatus three times. The first call uses (int) WFProcess.Process_Status.complete and the second uses error, and both subtract from this.purgeDuration. The last call uses active and, as its comment says, only spends whatever budget remains. Each status integer comes from WFProcess's enum. So if that enum is reordered or renumbered, the purge quietly deletes a different set of rows. I want the status codes to live in SVService, next to DeleteByStatus, which owns the stored data. The in-flight pass should use the service's pending status, because I expect that is what those rows are called at the storage level. A local enum here would only move the same coupling to a new place.

The numeric values of the new statuses still need a look against what the stored rows really hold. Other DeleteByStatus callers probably need the same switch. The matching cleanup in the reminder code, where wfmProcessId becomes ProcessId, goes in alongside. A test should confirm that each of the three passes sends its intended status, and that only the first two reduce the budget.